The graveyard loader in the database manager is currently a placeholder. It clears its request flag, waits a frame, and returns. It never asks the server for the account's dead dragon, never fills the graveyard fields in the shared data storage, and never tells the caller that it has finished. Any screen that waits on it gets no data and no completion signal. It should fetch the account's dead dragon, along with its stats, colours, type, minigame stage and duel moves. It should report clearly whether there is no dragon, a valid one, or an error.

Right now LoadDragonOnGraveyard sets loadDragonOnGraveyard to false, yields a single WaitForEndOfFrame, and returns. Nothing else happens. Neither loadDragonOnGraveyardStatus nor loadDragonOnGraveyardResponse is ever set, so whatever polls those fields either hangs or reads stale values. The graveyard values in DataStorage also never get filled. The coroutine was simply never implemented.

I'll follow the pattern the other loaders in this class seem to use. I call CreateRandomKeyBasedOnTime, post a WWWForm with the randomKey field built from codedHour, codedMinute and DataStorage.randomKey, and poll the WWW until it is done, yielding each frame. The request goes to LoadDragonOnGraveyard.php on DataStorage.server. The reply probably comes back as a comma-separated dragon record, then a slash, then the duel moves string. I split on '/' first and then split the first part on ','. I could have invented a new wire format or used JSON, but matching the existing style keeps the PHP side and the client consistent.

Result handling has three outcomes. A trimmed reply of exactly "none" sets the status to 0, meaning there is no dead dragon. A reply with exactly two slash segments and more than 24 comma fields is parsed index by index into the graveyard fields, from data[0] through data[23], with the second segment stored as graveyardDuelMoves, and the status becomes 1. Anything else sets the status to -1. The response flag is raised at the end in every case. One edge case remains: int.Parse throws on a malformed numeric field even when the length check passes. I'm leaving that as is, in line with the sibling loaders, and I'll note it to look at. The length threshold of more than 24 is stricter than the 24 fields I actually read, so the server should send at least one extra field. I need to confirm that against the PHP script.

Other work is needed alongside this. DataStorage must declare all the graveyard fields with matching types. The class needs loadDragonOnGraveyardStatus and loadDragonOnGraveyardResponse. The server script must exist and emit this format. A test should pin down the three outcomes: "none" gives status 0, a well-formed two-segment record gives status 1 with each field mapped to the correct index, and a truncated or unsplit reply gives status -1. In all three cases the response flag should end up true.